The encoding dialog, like the other modal dialogs, dismisses itself by hiding rather than closing. Hiding skips the normal close path, so closing events never run. Dismissal on OK, Cancel and load should go through a proper close, while callers can still read the chosen code afterwards.

In frmEncodingA, the load handler, btnCancel_Click and the OK path each set PvCode (and on OK, PvMIME) and then call Me.Hide(). When the dialog is shown with ShowDialog, hiding ends the modal loop but bypasses FormClosing and FormClosed. The form also never goes through the close path the rest of WinForms expects. I'm switching each of the three calls to Me.Close(). For a modal dialog, Close ends ShowDialog without disposing the instance, so callers can still read PvCode and PvMIME afterwards. The same swap applies to the other dialogs so they all behave alike.

It's unclear why the load handler dismisses the form at all. I keep it in step by closing there too, but it still needs a look. The risk is any caller that uses Show instead of ShowDialog, or that re-shows a hidden instance. Close disposes a non-modal form, so such callers have to be checked. A test should show the dialog modally, press OK and Cancel in turn, and confirm that ShowDialog returns. It should also confirm that PvCode is "9999" after Cancel and that the selected code and MIME values are still readable after OK.